The theory behind GatesFollowTheirRule carries all-false rows for AND and SIMPLE. Those rows mostly confirm that an untouched gate reads false, which is not what the test claims to check. The goal is a case set where each row pins down how a gate type combines its inputs.

GatesFollowTheirRule builds SIMPLE nodes as inputs, sets them from first and second, and checks the gate's output against expected for each RuleLogicMinigameType. Most rows drive at least one input to true, or show an inversion, as with NOT. The AND and SIMPLE all-false rows change no input and expect false, so they mostly assert the starting state of an idle gate rather than the gate's rule. For AND, the true/false/false row already shows a false output where an input actually changes. I'm dropping those two rows and leaving the others as they are.

I keep the OR all-false row, because it is the only row where OR should come out false. Dropping it would leave OR unchecked on that side. SIMPLE is then covered only by its false/true/true row, and I should check whether that is enough. No production code changes. The test body and the remaining InlineData rows stay as they are, and the trimmed theory should still pass for every gate type.